The GameManager partial class does not compile. Several of its source files each declare the same fields, such as storePopUp, gamescore and the reputation arrays. Vector2 and Vector3 are also ambiguous because both UnityEngine and System.Numerics are imported. The game needs to build so it can be loaded and run.

This file declares GameManager fields like storePopUp, mainScrollViewSetValues, charactermovement, gamescore, gameScoreLabel, the AllGameCharacters and reputation UILabel/UISprite arrays, and tatalreput. Other partial files of the same class declare them again, sometimes writing out a private modifier that this file leaves implicit. C# rejects duplicate members across partials, so the whole class fails to build. The file also imports both UnityEngine and System.Numerics. System.Numerics brings in its own Vector2 and Vector3, which makes any unqualified use ambiguous.

I'll drop the repeated declarations from this file and keep one copy elsewhere. Deleting the partial files or renaming the fields is not an option, because inspector wiring and other code refer to these names. I still need to confirm that exactly one partial keeps each field, including missionPopup, missionPopupLabel and BGS. For the ambiguity, I'll add using aliases that point Vector2 and Vector3 at UnityEngine, since System.Numerics is still needed for BigInteger. The test is simply that the class compiles and a GameManager instance can be created with these fields reachable.